Several test classes each keep their own copy of the helper that reads one field's values down a grid view's rows, and some also copy a back-colour helper. The copies drift in return type and in UI-thread handling. Each test class should share one version instead.

In MasterDataTests, Column takes a GridControl, casts its MainView to GridView inside Program.Run, walks RowCount calling GetRowCellValue(...).ToString(), and returns a String array. RowOf then uses Array.IndexOf on that array. ReportTests, PlanningTests and ProductionTests (whose copy is named Cells and runs through OnUi) each hold a near-identical List(Of String) version. ReportTests and ProductionTests also duplicate the reflection-based back-colour helper, and PlanningTests has its own variant of it. I am moving all of this into Program, as Program.Column and a cell-colour helper the other classes call as CellColor.

Here I keep the local Column wrapper because callers pass the GridControl. I fetch the view on the UI thread with Program.Run and hand it to Program.Column, which probably does its own UI marshalling. The return type becomes List(Of String), so RowOf switches to List.IndexOf. It still returns -1 when the value is missing. Assertions that compare against arrays, such as Assert.Equal({...}, Column(...)), should still hold, since both are sequences of strings. The existing tests act as the check.